The countdown label always writes hours, minutes and seconds into the format string. An energy-recovery clock that counts minutes to the next point can only show minutes and seconds, so it cannot reuse the countdown. Subclasses need to choose how the remaining time is displayed.

The CountDown coroutine in ClockSystem loops until IsCompleteCountDownTime() is true. On each pass it computes the time left until targetTime from DateTime1945.Now and, when txtTime is set, formats it inline into textTimeFormat as (int)TotalHours, Minutes and Seconds. It then waits one second. The energy-recovery subclass wants (int)TotalMinutes and Seconds in its own format. Because the formatting is inline, the only way to change it is to copy the coroutine.

I'll move the SetText/Format call into a protected virtual ShowTimeLeft(TimeSpan) that keeps today's output, and call it from CountDown. The txtTime null check stays in the loop, so overrides can assume a label exists. Subclasses keep the loop, the one-second wait and completion handling, and replace only the text. A test should pin that the base output is unchanged, including total hours above 24, and that an override's text is what reaches the label.